The test harness can already answer message boxes, but it cannot get past an open or save file dialog. Any manager test that loads or saves an IP list stops at the dialog and waits forever. Tests need a way to give a path to the next file dialog and accept it, so the load and save flows can be covered from start to finish. There is a second problem: building a fake update package in the updates folder fails when that package's own folder does not exist yet. It should work on a clean updates folder.

The harness has two polling helpers that do almost the same thing. `WhenShown<T>` starts a 100 ms timer and acts on the first visible open form of type T. `WhenMessageShown` repeats that timer loop by hand, because the message box form is internal. It cannot be named as a type, so it is matched on `GetType().Name == "MessageBoxForm"`, and its text is read through reflection. A file dialog has the same problem. Its form is internal, named "DialogForm", so a type-based helper cannot reach it. Adding a third copy of the timer loop would be the obvious next step. Instead I'll make `WhenShown` take a predicate on `Form`. Then the message box helper and a new file dialog helper can both be thin wrappers around it. Any existing callers of the generic form still need a look so they can move to a predicate. I'll also import `System.Reflection` rather than keep writing out `BindingFlags` in full.

To drive the dialog, I set the file name text and press its accept button. The dialog has more than one combo box, so I pick the one whose exact type is `ComboBox` and whose style is `DropDown`. That should be the editable file name box, not the file type chooser or any subclassed combo. That match is probably tied to how this dialog lays out its controls, so it needs checking against both open and save. The accept button is found by its text, "Save" or "Open". `PerformClick` then runs the dialog's normal validation, so the dialog closes the way a real user would close it.

In `MakePackage`, the files folder is moved into `Utils.UpdatesPath/updateId/Files`. `Directory.Move` will not create a missing parent folder, and nothing creates `updateId` first. The zip is written as `updateId.exe`, which is a file next to that folder, not inside it. So the move fails unless the folder happens to exist already. Creating the folder just before the move fixes this, and `CreateDirectory` does nothing if the folder is already there.

The tests should pin down a few things. Loading a list through the open dialog should fill the list with the saved addresses. Saving through the save dialog should write to the typed path. Choosing to save when asked about unsaved changes should go through the same save path. A test should also check that `MakePackage` works right after a reset, when the updates folder is empty.